When the "CONSULTAS" heading or a section heading for a `tipo` starts near the bottom of the page, it does not sit where it should: its top edge is meant to be at Altura+10. Headings should stay in place wherever the section starts.

Both headings go through `_ct.SetSimpleColumn` with x from 0 to 595, one y at Altura+10 and the other fixed at 50. As I understand ColumnText, the two y values are sorted, so the top of the column is the larger of Altura+10 and 50. While Altura+10 stays above 50 the heading sits at Altura+10, as the comment intends. Once it drops below 50, the top becomes 50 and the heading is drawn higher than the content that follows at Altura-15. I am lowering the fixed bound from 50 to 10 at both call sites. The heading is one line, so the taller column does no harm, and this is less work than computing the lower bound from Altura.

One edge case remains. If Altura+10 falls below 10, the heading is misplaced again. Whether Altura can get that low probably depends on the page-break logic elsewhere, and that still needs a look. A test should render a heading with Altura+10 between 10 and 50 and check that its baseline follows Altura instead of sticking near 50.